On instruments whose brand supports CM AUX, this settings form opens too short. The AUX panel is cut off as if it were hidden. The OK button should also close the dialog with an OK result only once its click handling has run to the end, not unconditionally whenever it is clicked. Both problems make the configuration dialog unreliable for operators.

The setup code sets panelUpAUX.Visible from CompanyBrand.HasCMAuxSupport. It then shrinks the form when panelUpAUX.Visible reads false. While the form is still being built and is not shown, a control's Visible getter probably reports false even after being set to true, because its parents are not visible yet. So the height is taken off even on brands that do show the panel. The fix is to test the source value, CompanyBrand.HasCMAuxSupport, directly. I am not adding a check on whether the form is visible. Sibling forms get the same change. A test should check that the form height is unchanged when AUX is supported and reduced by the panel height when it is not.

The OK button currently has DialogResult.OK set in the designer. WinForms sets that result on the form before the click handler runs and closes the form with it unless the handler resets it, including on paths that probably bail out early. I will drop the designer setting and set DialogResult = DialogResult.OK at the end of okbutton's click handler. The dialog then closes only after the handler completes. The Application.Restart branch inside the handler still needs a look to confirm this ordering is harmless there.